On a purchase receipt with just one item line, the TCS rate stored for that line is the whole TCS amount rather than the amount per unit of the line's value. Lines on multi-line receipts get a per-unit rate. Single-line receipts should save that same per-unit rate so stored TCS data is consistent.

When the TCS amount is spread over the grid and exactly one row is eligible, that row takes the whole amount, and the code writes the formatted amount into both the amount cell and the rate cell in one chained assignment. The comment even documents this: the rate cell gets the amount, not amount / totalBase. With several rows the rate is amount divided by totalBase, so only the one-row case is wrong. I'll split the chained assignment. The rate cell gets amount / totalBase and the amount cell keeps the two-digit formatted amount, which matches the multi-row path instead of adding a special case. The no-eligible-rows case still writes nothing. The comment needs rewording.

The test builds a single-line receipt for SHREE STEELS, enters 238.95 in ntBox10 and 24134.00 in ntBox4 (probably the TCS amount and a total), and saves. It then checks the pur_item row. round(puri_tcsc_punit, 4) must read 0.0100, a per-unit figure and not 238.95, and puri_tcsc_value must stay 238.95.